The main window's view models are split across two root namespaces. They live under NorveVia.Garratra.UI, but many of the namespaces they depend on are already under NorveVia.Ksde.UI. The region-list view models, navigation entries and UCP login wizard should all sit consistently under NorveVia.Ksde.UI. Mixing roots confuses readers and makes types harder to locate, and it risks duplicate or unresolved references.

Right now this streaming region-list view model is declared in NorveVia.Garratra.UI.MainWindow.ViewModel. It pulls in Services, Services.Licensing, Services.ViewNavigation and Ucp.Service from the Garratra root. Its other imports, such as Services.Settings, Services.Statistics and Services.VpnProviderMode, already come from NorveVia.Ksde.UI. That mix is the problem. The sibling region lists, the navigation entries and the two-factor login wizard follow the same pattern and are being moved together. So the rename here has to match them exactly, or the types that reference each other will stop resolving.

I'm renaming the Garratra segment to Ksde in the namespace declaration and in the remaining usings rather than adding aliases or global usings. A straight rename leaves one root and no leftover indirection. The body of the class stays untouched. What still needs a look is any code or markup outside these files that names the old Garratra namespaces, such as XAML xmlns mappings, DI registrations or reflection-based view lookup by type name. Those would fail only at runtime. A test, or at least a full build plus a launch that opens each region list and navigation entry, should confirm that every view model still resolves.